In the topic practice view, several problems show up. If a learner's recording fails to play, nothing tells them, and the next question clip then plays past its end time. A topic that was already finished is never shown as correct when re-answered, even when every answer is right. Switching away from the view and back leaves the topic timer running while the view is hidden, and the media events fire more than once. Playback should report failures, grading should be honest, and the view should pause cleanly when hidden.

Today, when a recording is played, the code sets isRecord to true so that MediaPositionChanged does not pause at the question clip's end time. Only MediaMediaEnded clears the flag. If Open or Play throws, the empty catch swallows the error. The flag stays true and the user sees nothing. SetAudioPlay then opens the next question clip with the flag still set, so that clip's end time is ignored. I will clear isRecord and call NotifyInfo("播放失败") in that catch. I will also clear the flag at the start of SetAudioPlay, since a question clip always replaces any recording. That covers a recording that is interrupted rather than failed as well. The failure message matches the one the player controls are getting in this round.

The grading line deliberately forces IsCorrect to false when IsFinishTopic is set. Next still works through IsFinishTopic, but the learner gets a wrong result on a correct answer. I am dropping that guard so IsCorrect reflects only whether every result item is true. IsEnableNextTopic already ORs IsFinishTopic, so navigation does not change.

Loaded adds PositionChanged and MediaEnded every time, but Unloaded never removes them. A tab switch therefore stacks the handlers. The timer also keeps ticking while the control is out of the tree. In Unloaded I will stop the timer and remove both handlers before CloseAudio. In Loaded I will start the timer again. I use a null-conditional because the timer probably does not exist on the first Loaded; that is worth checking, so the first load does not start it early. Tests should pin down four things: after a failed recording the next clip pauses at its end time, the message appears, a re-answered finished topic grades as correct, and after unload and reload each media event fires once while the timer does not advance while hidden.